Each UI test class carries its own copy of "start a game and wait until the kitchen is running", and several also copy "tap this and fail with the screen tree if the tap missed". The copies have drifted: one guards against reading the previous test's kitchen, the others do not. The start-up and tap steps should behave the same in every test, so flaky starts and unclear failures stop depending on which file a test lives in.

In this file, EventTests has a private Start(name) that calls GameRun.Start and then waits up to 10 seconds for EducationNode.Instance.status to reach GameStatus.Progress. LifecycleTests and ExtrasTests have near-identical helpers, and ShopTests does the same steps inline in OpenShop. SettingsTests has a stricter one. It first records the current EducationNode.Instance and then also waits for the instance to change, because the kitchen from the previous test stays in that static until the new one wakes. Without that guard, a test can see the old kitchen already at Progress and carry on too early. The tap helpers have drifted as well: some assert that the reply starts with "tapped" and dump TextScreen.Tree(""), while ShopTests and LifecycleTests only do a bare Assert.StartsWith. The wait after a tap is 0.5 seconds in most places and 1 second in ExtrasTests.

I am moving both steps into GameRun next to Start, RunUntil and Wait, since every class already leans on it. The kitchen start takes an optional save, because LifecycleTests passes one, and it keeps the SettingsTests instance-change guard, so every test gets the safer behaviour. The tap takes an optional wait, with 0.5 seconds as the default, so ExtrasTests can keep its 1 second through a one-line wrapper. The call sites in EventTests, which are OpenParisOnTheMap, the world-map test and the unlock test, switch to the shared start. The other classes drop their local copies.

The existing tests are what pin this down. Tests that run back to back in one process should still each get a fresh kitchen, and a missed tap should fail with the screen tree attached.